The import form for new articles has two problems with its wait display. When a barcode cannot be saved, the error path closes the main application window instead of just hiding the wait display, so one bad barcode can end the whole session. The form also still uses the older Italian-named wait calls, while the other forms now use one shared set. I want this form to use the same wait calls as the rest. On a barcode error it should hide the wait display, report the error, bring the wait display back, and carry on with the remaining rows.

Right now the form calls mostraAttesa to show the wait display, aggDescrizione to set its text, and chiudiAttesa to hide it. It hides it at the end of the import and again in the Shown handler. The serious fault is in the Catch around barObj.Save(). It calls Startup.GetMainForm().Close(), which targets the main form itself and not the wait display, before handing the exception to clsErrorHandler and then calling mostraAttesa. That looks like a slip for "close the wait display". Its effect is far worse than a leftover panel.

I'll move the form onto the shared trio that ArticleImportForm now uses: showWaitForm, setWaitDescription and closeWaitForm. That keeps one wait API across the import forms. I'll keep the structure as it is. The initial "Inizializzazione database in corso" text stays, as does the per-row "Importazione articolo {0} di {1}" progress built from cnt and recCount. The final hide before DialogResult = OK stays, and so does the hide in frmImpNuoviArticoli_Shown. In the error path, closeWaitForm replaces Close. That way the message from handleError(True) is not covered by the wait display, and showWaitForm brings it back for the rows that follow. numBarcodeImportati is still only incremented after a successful save.

Other callers of the old Italian names still need a look. If the main form drops mostraAttesa, aggDescrizione or chiudiAttesa, any remaining users would stop compiling. A test should force a barcode save to fail and check that the main form stays open, the error is reported, and the wait display comes back. It should also check that the progress text reads "Importazione articolo 3 di 10" on the third of ten rows. Finally, it should check that the wait display is hidden once the dialog returns OK.